The help-menu test for the Ajuda manuals currently accepts an "access denied" (error 5) Win32 exception from each manual item, because under Mono the system viewer refuses to open the PDFs. That means the test passes without ever checking that clicking a manual actually hands the right document to the desktop viewer. I want the test to prove that each manual menu item opens its own PDF from beside the program through the system's viewer, with no error tolerated, so a regression in file names or in how documents are launched gets caught.

Today the test copies the named files into Application.StartupPath, opens the main window, and clicks each of the five manual items. It wraps each click in Record.Exception and, if something is thrown, only asserts that it is a Win32Exception with NativeErrorCode 5. A missing file would give 2 and fail, but a click that throws nothing also passes, and nothing checks which file was asked for. So the test can only tell "found but refused" from "missing", which is weak.

The cause is that Mono 6.8 finds the file and refuses it as not executable (error 5), so no document reaches the system's viewer. Rather than tolerating the error, I can control the opener. I create a folder under the temp path holding a tiny shell script named xdg-open that appends its first argument to a log file, mark it executable with chmod, and put that folder first in PATH. Mono probably resolves xdg-open through PATH, so my recorder wins. That still needs checking against the launch path Mono 6.8 really takes. The other option, catching and inspecting the exception, is the same weak check we already have. Mocking Process.Start in the application would need production changes, so I avoid it.

Edge cases: the log must start empty, so I delete it before the run. The script runs asynchronously, so after the clicks I wait with CLPSimulado.Esperar until the file exists and has as many lines as there are manual items. Paths could contain spaces, so the argument is quoted when echoed and the log path is single-quoted. PATH is changed for the whole process. That is acceptable for the test run, though it may matter if other tests rely on xdg-open. The System.ComponentModel import is no longer needed once Win32Exception goes away.

The assertion should pin down that the set of opened file names, sorted, equals the sorted .pdf entries of Nomes. That proves each item opens a distinct, correct manual by name. The Ethernet Config part stays as it is.